Several methods in the Map class use throwaway names that say nothing about what a value holds. There are boolean parameters and locals all called `flag`, and in the destruction logger two variables are called `loggedObject1` and `loggedObject2`. Anyone reading the alarm, upside-down, destruction-logging and event-option code has to trace each value to find out what it means. The names should describe their role so the code is readable on its own. This is a naming cleanup only. Behaviour, public method names and parameter order must stay exactly as they are.

In this part of Map, the word `flag` does several unrelated jobs. In AlarmSpawnReinforcements and AlarmLevelChanged it is a local always set to true and then compared with `GetMapTheme().useAlarmLevel`. In SetPlayerUpsideDown it is the requested void-dimension state, which gets stored in `playerIsUpsideDown` only when `mapHasUpsideDown` is set. In SetDestructionLogging it is the value written to `allowDestructionLogging`. In LogEventOption it is copied into the `flag` field of a new LoggedObject. LogDestruction has a different problem: the loop variable `loggedObject1` is the duplicate-check candidate and `loggedObject2` is the new entry, and the numeric suffixes hide that difference.

There is no bug to fix. The problem is only that someone reading the code cannot tell what each value means. I want names that carry meaning. In the two alarm methods the local becomes `isTrue`, because that is literally all it holds. I could collapse the comparison down to `useAlarmLevel` alone, but that changes the expression's shape, and I want this pass to be strictly a rename. For SetPlayerUpsideDown the parameter becomes `upsideDown`, for SetDestructionLogging it becomes `allow`, and for LogEventOption it becomes `isActive`. `isActive` is my reading of what the option choice records. The LoggedObject field keeps the name `flag`, because it probably belongs to serialized log data. Renaming it would reach into other code and possibly into saved data, and that needs its own check first. In LogDestruction the loop variable becomes `existing` and the created record becomes `loggedObject`. Those two names make the duplicate check read naturally: if any existing entry has the same instance ID, return early.

I am deliberately leaving method names and parameter order alone. These methods are public virtual, so overrides or callers elsewhere may depend on the signatures. C# parameter names matter to callers only when they use named arguments. I should search the project for named-argument calls to SetPlayerUpsideDown, SetDestructionLogging and LogEventOption, and for overrides that mention the parameter names. In C# an override may rename its parameters without breaking anything, but keeping them consistent would be good.

The existing comments have to stay accurate. The one in SetPlayerUpsideDown describes "the flag" being forced to false when the map has no void dimension. It refers to the player state rather than the parameter, so it still reads correctly. In LogDestruction the note that `c` is not null-checked and throws after the entry is added still applies to `loggedObject`. The note in LogEventOption about using the component's instance ID is also unaffected. I won't change any of that behaviour here. The same kind of renaming is happening in other Map partials and helpers, where `num`, `obj` and numbered enumerators get descriptive names. I should match that style, using camelCase names that say what the value is.

On edge cases: the renamed locals have to stay scoped exactly as before. The loop variable `existing` and the later `loggedObject` are in separate scopes and cannot clash. Inside the methods I'm renaming, nothing else uses the names `existing`, `loggedObject`, `upsideDown`, `allow` or `isActive`.

Tests should pin down unchanged behaviour. AlarmSpawnReinforcements should call MobPlacer only when the theme has `useAlarmLevel` set. SetPlayerUpsideDown should store the value only on maps with an upside-down dimension. SetDestructionLogging should toggle `allowDestructionLogging`. LogDestruction should still skip a GameObject whose instance ID is already logged. LogEventOption should write the boolean into the entry's `flag` field. A compile check across the project will catch any caller that relies on named arguments.